The GoldenFX effect component has collected private helpers that nothing seems to call any more. These include a canvas-image refresher, a play-mode material restorer and a shader-change flag reset. Their look-alikes in sibling partial files and effect classes make the code hard to follow and risky to edit. Dead duplicates should be cleared out so that only the paths actually in use remain. Behaviour in the editor and at runtime must not change.

This part of _2dxFX_AL_GoldenFX has three private methods. GetCanvasImage re-caches the Image whenever one is present. RestoreDefaultMaterial puts defaultMaterial back on the SpriteRenderer or Image even in play mode, and unlike the Editor variants it leaves tempMaterial alone. ResetShaderChange sets ShaderChange to 0. A sibling partial file of the same class also declares GetCanvasImage and ResetShaderChange, and a RestoreDefaultMaterial too. Since it is one partial class, those names have to be dropped from at least one file for the class to compile at all, and I'm removing the related duplicates there in the same pass. I believe nothing calls these copies, but before deleting them I still need to search the whole project for any reflection, SendMessage or Invoke string use of these names.

I'm removing the methods rather than merging them into shared helpers. The remaining variants, such as RestoreHiddenDefaultMaterial, Refresh and the Editor restore, already cover the live paths. Merging would also mean settling their hideFlags differences (None versus HideInHierarchy), which would change behaviour. The Mystic_Distortion files get the same cleanup. The check afterwards is that the project compiles with no duplicate-member errors and that the effect still applies and restores materials, both in edit mode and in play mode, for SpriteRenderer and for UI Image targets. ShaderChange must still get reset wherever the remaining code expects it.